The layout tests include a conversion check that calls the copy helper directly. It repeats the steps the main window's convert handler takes: set the model type, apply the empty layout's defaults, then copy the original's settings. If the handler changes, that check can still pass while real conversion breaks. Carrying settings from one layout to another should be proven only by converting a file the way a user does. The layout tests should keep to their own jobs: model settings read from and written to a layout's bytes, layouts compared, and headers read.

Today CopyMemoryPropertiesCarriesSettingsToAnotherLayout builds the Soarer T9CAP memory and sets its type to 0. It creates a T8UAP target through Loader.InvokeTX on a 246-byte array and a clsMemoryEmpty with the same type. Inside UI.Run it calls Helper.CopyMemoryProperties twice, first from the empty model, then from the source. It then asserts there were no messages, both calls returned True, channel 2 is reversed and channel 1 is not, trim step 4, ATV 90, and ParamATL and TrimDisp equal the source's.

The weakness is that the test re-enacts mnuConvertHandler's order by hand, which its own summary admits ("as frmMain's mnuConvertHandler does it"). Adjusting the test each time the handler changes would keep two copies of the same sequence. So I drop it here and rely on ModelOpsTests, which converts a file. I point the class summary at that so nobody adds the helper-level test back. The edge cases matter wherever conversion is tested. The empty layout's defaults must be applied before the source, and the type must be set on the target first.

I still need to confirm that ModelOpsTests covers what this test did. It should check that no message appears, that the reversed channel and trim step survive, and that ATV, ATL and trim display carry over to the T8UAP layout. Otherwise coverage is lost rather than moved. Two other test files are being trimmed and another moved onto FilesHelper at the same time, and nothing else in this class needs to change.